When the preview effect is switched off, or the control is disabled, the last animated frame stays frozen on screen. The effect should disappear on the next timer tick instead of lingering until something else repaints the control. Otherwise the preview shows an effect that is no longer active, which misleads the user.

At present the timer tick calls Invalidate only when On and Enabled are both true, and the paint draws the effect under that same condition. Once either goes false, the ticks stop asking for repaints. The pixels from the last frame with the effect then stay until some unrelated invalidation happens, for example a resize or another window covering the control. The comment above the fields says a change shows on the next timer tick, and for turning the effect off that is not true today.

I want the paint to record whether it drew the effect, in a field such as drawn, and the tick to also invalidate while that is set. The first tick after the switch repaints without the effect, sets drawn to false, and idle ticks stay skipped as before. I prefer this to invalidating on every tick, which would waste paints while the effect is off. It also beats hooking EnabledChanged, since On is a plain field with no setter to hook. A test should pin that one tick after disabling clears the effect, and that later ticks do not repaint.